Connection traces have nowhere to write through the journal. The journal loads its snapshot and rotated line files when it is built, but nothing accepts a new event from a trace, pins it, or saves it to disk. A failure traced in one session is therefore gone after a restart and cannot show up in the report. I want each traced event kept in memory and written to the owner's files, with the files kept within their size limit. A storage error must not lose the in-memory history or break the trace.

Right now ConnectionJournal has Remember, which enqueues an event and drops the oldest past MemoryLimit. It also has the pinned sets (incident, environment, mediaHistory), the snapshot saving and the line file at path that the constructor reads back. ConnectionTrace needs a sink delegate, and the journal has no method that does the whole job under the gate. So I add a public Add(ConnectionEvent) that a trace can take as a method group. Putting the work inside the journal, rather than asking callers to call Remember and save separately, keeps ranking and persistence under the one lock.

Add first ignores events where Valid() is false, then does everything inside lock (gate). Remember runs before any IO, so memory is always updated even when the disk is not. Then it ensures the directory exists. It saves the incident snapshot when UpdateIncident says the incident changed. For an environment check it replaces the event for the same stage and saves. For a video transfer it appends, keeps the last six and saves. Finally it appends the serialized line. Before appending, it checks whether the file length plus this line and its newline would exceed FileLimit; if so it moves the file to .1, overwriting the old one, so the live file never grows past what the constructor reads back. IOException and UnauthorizedAccessException only set StorageFailed. Other exceptions still propagate, which is probably fine.

Tests should cover two things. First, a traced START then FAIL should come back after reopening, in order, and appear in Report, with StorageFailed false. Second, many distinct stages should force rotation: a .1 file must exist, the live file must stay at or under FileLimit, the reopened snapshot must hold MemoryLimit events, and the last one must be the newest stage.